In the rows presenter's measuring code, some loop variables have names that mislead the reader. In one loop over the new rows list, the realized row is held in a terse variable named `rrow`. In a later loop that totals desired width and height, the variable is called `old_data_it` even though it walks `new_rows_list`. Anyone tracing layout bugs can easily misread which list is being processed. Please rename these so the names say what they hold, with no change to layout behaviour.

The first loop walks `new_rows_list` with `new_data_it`. It takes the row into `rrow`, measures it against `clip`, and writes the desired height back into the RowData. The later loop, which resets and recomputes `DesiredRowsHeight` and `DesiredRowsWidth`, also walks `new_rows_list`, but its iterator is named `old_data_it`. That suggests it is working on rows that were dropped or replaced, which is wrong. `rrow` only hints at its meaning; it is the row realized for that data item.

I'll rename `rrow` to `realized_row` and `old_data_it` to `new_data_it`. The second name matches the first loop's iterator, so the same kind of element has the same name throughout. Reusing `new_data_it` in a second foreach is fine in C#: each foreach variable is scoped to its own loop, and these two loops are separate blocks. I still need to check that no outer variable of that name exists in the same method, because that would cause a compile error. The logic stays identical. The loop still takes the widest realized row's `DesiredSize.Width`, still sets `ROWHEIGHT_MINIMUM` for unmeasured rows, and still sums `DesiredHeight`.

Since this is a pure rename, no other files need to change. It is worth a quick search for any other `old_data_it` in the file that really does walk an old list, so that a correct name is not changed by mistake. Any existing layout tests should pass unchanged. A test that pins down the extent would fix the expected values: total height equals the measured heights plus the minimum for each unmeasured row, and width equals the widest realized row.